When a defender watches an attack replay from its log, the home player is overwritten by the attacker's recorded player. Back at the home base, the HUD and the home player show the attacker's resources, not the ones the server holds. The defender's own state should come back intact after the replay.

In replay mode, CombatInstance sets the away user from the replay's Blob. It then calls Player.load with the replay's PlayerBlob into ELocation.Home, because the replay builds the attacker's rigs from the home slot. Nothing keeps the defender's own home player before that overwrite. So when the scene returns home, the HUD shows the attacker's numbers, for example 9,000 credits, where the server holds 2,500 after the invasion's loot.

My fix is to call UserSerialization.savePlayerForCache() just before the load. That stores the home player as the world left it, so the return path can restore it. I still need to check that the way home actually reads that cached copy and does not rebuild from somewhere else. The test should start a defender with looted resources, replay from the log, and come back home. It should then assert that the home player's resources are 2500, 2500, 50, that the credits label reads "2,500", and that no exception shows up in the output.